Several Celox measurement states decide whether they are in QuikTap preset mode by comparing `Application.CeloxPresetMode` against a QuikTap constant forced to `short`. This narrowing should go away. Each check should compare the preset mode with the QuikTap constant in its own type. Then the QuikTap-specific behaviour still switches correctly and keeps building as the preset mode's type evolves: start detectors, channel observers, temperature observers and the secondary-channel wait.

Several state methods branch on whether `Application.CeloxPresetMode` equals `CeloxApplication.QuikTapPresetMode`, and each comparison casts the constant to `short`. These branches control a lot. Outside QuikTap mode, the timer that waits for the secondary channel runs, so both channels can be evaluated together. In QuikTap mode, the 400 and 800 temperature observers are activated. The primary-channel start detector is switched on or off depending on the mode. The primary channel observer is skipped only for QuikTap when `ProbeTypeFromLevel2` is set. `StartDetectedExternalPulse` returns `this` unless the mode is QuikTap.

The hard-coded `short` cast ties every one of these checks to one specific underlying type. If the preset mode property or the constant is now typed differently, which is probably the reason for this work, the cast becomes at best noise and at worst harmful. It could stop compiling, for example against an enum. Or it could silently truncate a wider value, so that an unrelated mode compares equal to QuikTap. I could instead cast the left-hand side, or wrap the test in a helper. But the simplest choice is to compare the two values directly and let the compiler check that their types agree. That keeps the meaning of each condition, including the negated compound one, exactly as it is now.

The same cast appears in at least two state files, so I'll update both together. I still need to search the rest of the project for other `(short)` comparisons against `QuikTapPresetMode`. I also need to confirm that the declarations of `CeloxPresetMode` and `QuikTapPresetMode` really do line up. Tests should cover each branch in both QuikTap and non-QuikTap modes: which components get activated, and whether `StartDetectedExternalPulse` stays in the current state.